When an ally is in water, its swim-up movement and the easing of its velocity toward a slow sink do not track real elapsed time. On machines with higher or lower frame rates the ally rises and settles at the wrong speed. Water behaviour should look the same at any frame rate.

In the underwater branch, when playerUnderwaterDepth is above zero, the ally zeroes enemy.cc.velocity and moves transform.position toward swimUpwards with MoveTowards. The step is Time.fixedDeltaTime times swimSpeed. Otherwise it turns off gravity and lerps the velocity toward a small downward value using Time.fixedDeltaTime times 35. The enclosing method is probably called once per rendered frame, not once per physics step. If so, a fixed-step interval is being applied every frame, and the speed scales with frame rate. I'll confirm which callback this sits in.

I'm switching both uses to Time.deltaTime. Inside FixedUpdate, Unity returns the fixed step from Time.deltaTime, so the result is right wherever the code runs. Moving the logic into FixedUpdate would be a larger restructuring. A check should drive the ally at two different frame rates and compare how far it rises over the same span, and how fast its velocity settles toward the downward target.